After a language pack is imported, the new texts appear at once and the choice is remembered in the settings. But the next time the program starts, every window shows its built-in English text again. The only way to get the pack back is to import it again. Users who switch language expect it to stay switched. On start, the program should relabel all windows from the remembered pack, exactly as an import does. If that pack cannot be read, the program should still start normally with its built-in text.

Today the only place a pack is applied is inside the import handler of the language form. Right after `My.Settings.lang = files`, it reads the file with `Encoding.Default` through a FileStream and StreamReader into `Main.langbox`. It then walks fixed zero-based line indices, such as `Lines(5)`, `Lines(280)` and `Lines(438)`, and assigns them to labels, tooltips and dialog titles on Main, FixChoice, settings, general, the language form itself, theme, tool, about and waitingform. The setting persists, but nothing at start reads it back. That is the whole cause of the text reverting on restart.

The code suggests two ways to fix this. I could copy that block into Main's load, or I could move it into one routine and call it from both places. A copy would be more than a hundred index assignments kept in sync by hand, and one index could easily drift between them. So I am lifting the block unchanged into a `Friend Sub loadlang()` on the language form. It reads whatever `My.Settings.lang` names. The import handler calls it where the inline block used to be, and its existing Try/Catch and the MsgBox that follows stay as they are. The encoding and byte-order-mark comments and the line-index comment move with the code. The fixed phone number appended to the `calldes` text also stays in code. `loadlang` does not catch anything, so each caller decides how to handle a failure.

Main's load is the other caller. It applies colours, the background image and the tray icon. Then, only when `My.Settings.lang <> "default"`, it calls `language.loadlang()` inside its own empty Catch, before the checker starts and before the auto-update check. Guarding on "default" matters because with the built-in language there is no file to open, and the designer text is already correct.

Failure modes at start need thought. The saved path may point at a file that has since been deleted or moved, and the existing comment notes the setting may point at a temp copy. The FileStream constructor then throws before any label changes, the catch swallows it, and the windows keep their built-in text. A pack that is too short is different. Assignments run in order until one index is out of range, so some labels are relabelled and the rest keep their built-in text. That partial state matches what an import of the same pack already produces. The setting is left pointing at the bad path, so the same thing happens on every start until the user picks again.

`loadlang` works through the default instances of the other forms. When it runs from Main's load, it probably creates instances of the language form and the others earlier than before. Those are the same instances later shown by the settings pages and by the FixChoice dialog, which hides rather than disposes, so the relabelling should stick. Still, I want to check that no form is created afresh with `New` elsewhere, because a fresh instance would show designer text. Main also reads `langbox.Lines` in other handlers, such as the fix-complete message. Filling `langbox` at start now gives those handlers the pack text after a restart as well.

A test should cover four cases. With `lang` set to a valid pack, the main window and the settings pages must show pack text right after start with no import. With `lang` set to "default", `loadlang` must not be called and the designer text must show. With a missing file, the program must start without an error and show the designer text. Importing must still relabel at once and show its message as before.